The sun backdrop and the master entry portal are meant to be single, shared objects for every level, not pieces each level instance owns. The level code still reaches them as per-instance members and still imports the separate SistemaFenlerexClass namespace, so it no longer builds against the shared objects. It should compile and behave as before.

Right now Reset clears FondoSol.Fading to 0 before calling portalMaestroEntradaAFase.ResetElemento(). After clearing the 3D list and calling VaciarGC, the list-filling code puts FondoSol and portalMaestroEntradaAFase back into the 3D draw list. Both use `this.`, which only works on instance members. These two objects are becoming static, shared the way static_listaSuelos already is. In C#, reaching a static member through `this` is a compile error, so every `this.FondoSol` and `this.portalMaestroEntradaAFase` has to become a plain name. The same goes for the Draw calls and fondoNegroLlegadaANivel in the drawing code. I also drop `using SistemaFenlerexClass;` because the classes now live in SistemaFenlerexNamespace.

I keep the order the same. The fade is still cleared before the resets, and both objects are still added right after VaciarGC and before the optional ManejadorViento check. I could keep instance wrappers that forward to the statics, but that would hide the fact that one object is shared. Since it is shared, whatever state one level leaves on it, such as FondoSol.Fading, is what the next level starts with. Reset and the file loader must set that state every time. A test should load two levels in a row and check that the sun fading and portal state come only from the current level.